The demo form cannot be used in its current state. Code in it already calls members and state that do not exist yet, so it does not build. As a result, nothing on screen works: you cannot disconnect a device cleanly, button, headset, hook and PTT state never reach the screen, LED output cannot be sent, and the Exit button does nothing. The window also forgets its position, size, state and key-display mode between runs. The virtual COM port controls do not switch between their enabled and disabled layouts. All of this needs to work so the demo can exercise the hardware end to end.

Several parts of the form already exist and depend on things that are missing. SetAllActive is there, and so are handlers that call SetAllInactive and SetAllInactiveVCP. BTStop_Click sends a "stop" command through mciSendString using this.path. The form-closing and COM-port code assume there is per-form state for the devices, device type and serial number. None of those members, the winmm import or even a constructor that runs InitializeComponent exist yet. So the job is to supply the form's missing core, not to redesign the parts that already work.

For the HID side, I keep two HidDevice fields. device carries the LED reports, and deviceKeyboardInp is the keyboard-input interface. They sit next to the identifying strings strTyp, strSerialNr and strDeviceName and the isPlugged flag. The disconnected state goes into a single SetAllInactive that closes whichever device is open. It then flips every indicator to its "deactivated" image and disables the LED group, the mic radio buttons and the key-mode radio buttons. Closing the devices there, rather than at each call site, means every path that ends up disconnected leaves the hardware released.

Output is a two-byte write of outReportID followed by the data byte, and it is skipped when no device exists. Input uses a callback that re-arms itself. It picks the keyboard interface or the main device depending on radioButtonKeyboardDemo. It posts the report to the UI thread with BeginInvoke, because the HID callback probably arrives on a worker thread. It reads again only while that device is still open, so closing the device ends the loop. The decoding reads byte 1 of the report. Bit 1 is the left button, 2 the center, 4 the right, 8 the headset, 0x10 the external PTT, 0x20 the hook and 0x40 the handset PTT. The left and right buttons are shown only for types "2" and "c", and hook and PTT only for type "4", because other models don't have those inputs.

Window state is kept as user-scoped application settings with defaults: F1Location, F1Size, F1State, the HID and VCP selections, and KeyMode. I prefer that over hand-rolled registry or file storage because the settings infrastructure already handles per-user persistence. The Load handler restores location, size and state. It maps KeyMode 1 to key data, 2 to key value, and anything else to key code, so an unexpected stored value falls back to a sensible mode. The closing handler probably has to save these values back; I still need to check whether it already does and whether the HID and VCP settings are read anywhere.

The VCP helpers are exact mirrors of each other. Open and the port combo are enabled when disconnected. Close, switch-to-HID and the LED, button and HID-mode groups are enabled when connected. BTExit simply closes the form, so the usual closing path still runs. The designer file probably still needs the Load, Exit and other events wired, and the controls named here must exist there.

Tests should pin down the input decoding for each device type: which images turn on for each bit, and that the left, right, hook and PTT images stay untouched for types that lack them. They should check the KeyMode mapping, including the fallback, and that SetAllInactive closes open devices and restores every "deactivated" image. They should also check that the two VCP helpers leave every control in the opposite enabled state.